In the sect (MP) detail view, the "more" buttons for resources, gt and gf entries only appear when a list has more than four items. The panel seems to show fewer slots than that, so a fourth entry stays hidden and there is no way to open the rest. Each "more" button should appear as soon as a list has more entries than the panel can show.

Right now the view toggles obj_btn_more_res, obj_btn_more_gt and obj_btn_more_gf on whether m_curMP.resArr, gtArr and gfArr have a Length greater than 4. The inline area probably holds three entries, so a list of exactly four spills one item with no button to reach it. Lists of five or more work already. The fix is to lower all three thresholds to greater than 3 so the button shows whenever an item can't be seen.

I'm changing only the comparisons, not pulling the 3 into a shared constant, because each button has its own independent check and this keeps the edit small. I still need to look at showMPGT and showMPGF, and wherever res is drawn, to confirm they really fill three slots. If they fill four, this would show a pointless button instead. A test should pin the boundary for each list: lengths 3 and 4 should show the button as off and on.